The chord list that the guitar lessons use is hard to read and hard to extend. Each chord is written as six separate fret-and-finger pairs, so a single line for G, C or D7 is long and noisy, and adding a chord is error-prone. Chords should instead be written the way guitarists already read chord charts: one compact string of frets and one of fingers, from the low E string to the high E string. The chord data itself must stay exactly the same.

Right now `MakeChordList` builds each `ChordList.Chord` by calling `Chord(name, …)` with six `Fret(position, finger)` calls. `Fret` only wraps a `ChordList.GuitarFingering`, and `Chord` copies the six entries into `stringELow` through `stringEHigh` and attaches the two artworks. The data is right, but the notation buries it. A muted string is `Fret(0, "X")` and an open string is `Fret(0, "O")`, which is hard to take in at a glance.

I'll change `Chord` to take two strings of six characters each, frets like "320003" and fingers like "21OOO3", and drop `Fret`. Inside `Chord` I'll use LINQ `Select` with the index to pair each fret character with its finger, so the file needs `using System.Linq`. A fret of 'X' maps to position 0, since that is how muted strings are stored today. Any other digit becomes `fret - '0'`. The finger is the character from the fingers string at the same index, turned into a string. This keeps finger values like "O", "X" and "1" exactly as before. I'm choosing two parallel strings over a params array of tuples because they match chord-chart notation and make the three chord lines fit on one line.

There are limits. Frets above 9 cannot be written as one digit, which is fine for these open chords. The fingers string must be at least as long as the frets string. A test should check that G, C and D7 come out with the same position and finger on every string as the old `Fret` calls gave, and especially that the 'X' strings in C and D7 get position 0 with finger "X".